When one device reports several sub-controllers, each sub-controller built from its capability data gets the device's product, IP address, MAC address and station SSID, but not its access-point SSID. The AP SSID is missing for these entries. It should be carried through like the other device-level fields so consumers see it.

The code deserializes capabilityData.Capability into an array of CapabilityVM and projects each one into a new CapabilityVM. Channel and DccAddr come from the sub-controller entry. IPAddress, MacAddress and SSid come from the answering device's capabilityData. Because the projection builds a fresh object, any property it doesn't set stays at its default. So APSSID is lost even when the device reports it, and that is the cause. The fix is to assign APSSID from capabilityData alongside SSid. I'll also update the comment to say "SSIDs".

I'm assuming capabilityData already has an APSSID property and CapabilityVM exposes one too. Other files probably add or populate these, and I need to check that the names match. A device without an AP SSID would just pass null through, which is no worse than now. A test should feed a device with a multi-entry Capability JSON and a set APSSID. It should then assert that every resulting entry carries that APSSID, keeps the device's SSid, and keeps its own Channel and DccAddr.